The Workflow class no longer builds against the current model interfaces. Its AccessRight property's type resolves ambiguously, and it maps a cache-reset method to an IWorkflow member that is no longer expected there. Workflow needs to compile and keep its behaviour so the business layer builds.

Workflow declares AccessRight with the bare type name AccessRight and implements IWorkflow.AccessRight. The same pattern across Request, InfoCard, Worksheet, Specification and others suggests the bare name probably now resolves to more than one type, or to the wrong one. I'm qualifying it as Common.Enums.AccessRight, matching those classes, rather than adding an import alias that could shadow other references in the file. The getter still returns InternalDTO.AccessRight unchanged.

ResetAttributeCache carries Implements IWorkflow.ResetAttributeCache. Request drops its cache-reset Implements clauses in the same way, so the interface probably no longer declares these members. I'll drop the clause but keep the method Public with the same body. It still clears both mAttributes and InternalDTO.Attributes, so the next read reloads from the store. I still need to check for callers that reach it through an IWorkflow reference, since those would stop compiling. The main test is that the project builds. A test should also pin down that AccessRight still mirrors the DTO value and that ResetAttributeCache forces a reload.